In the generator purchase code, Buy uses two locals with names that say nothing. `j` counts the units actually bought during a mass-buy. `intsound` is the threshold that spaces out summons. Readers have to trace the loops to work out what each one means, and `intsound` suggests a link to sound that it doesn't have. The same kind of vague name turns up in the achievement classes, the booster button and the sound player. I want these renamed so the purchase, summon and sound logic can be understood on its own, with no change at all in behaviour.

In Buy, the while loop spends one unit of `massbuy` per pass whether or not the player can afford it. `j` goes up only when a purchase succeeds, so by the end it is the number of units bought. After the loop, each MassBuy tier keeps summoning Nichosi while `intsound <= j`, multiplying `intsound` by 1.5 on every pass. It then plays a sound whose level is `j` divided by a tier-specific constant and clamped to 1–4. So `intsound` is really the bought count at which the next summon fires. It controls summoning, not sound, and that misleading name is the main thing I want to fix.

I'm renaming `j` to `bought` and `intsound` to `nextsummon`, and updating the existing comments to use the new names. I considered deeper restructuring, such as pulling the four near-identical tier blocks into one helper that takes the summon method and the sound divisor. I'm keeping this to a pure rename so it stays trivially reviewable and cannot shift the tier boundaries (<10, <25, <100, >=100) or the divisors 4, 12, 12 and 49. The tier duplication can be handled separately.

The same problem exists in related files, so I'm fixing those in the same pass. In the TotalMoneyGathered and BuildingQuantity achievements, `temp` holds the congratulation message built in Start from NameLabel.text plus the "_Done" translation, so it becomes `GratzText`. In BoosterButton, `OldInf` is the unused hero coin balance from before the purchase, which is used to divide the old multiplier out of each generator's revenue, so `OldUnusedHeroCoins` fits. In SoundPlayer, the field `j` is the round-robin index into SourcesList, so `nextSource` describes it. It is private, so nothing outside the class should depend on it. It is still worth checking that Unity serialization doesn't care about the name. It shouldn't, since the field isn't public or marked serializable.

For edge cases, the renames must not change evaluation order or types. `bought` stays an int, so `bought / 4` is still integer division. `nextsummon` stays a float starting at 1, so `bought = 0` still summons nothing. The comment's examples still hold: `bought = 1` gives one summon and `bought = 10` gives six.

A test should lock this behaviour in. It should run Buy with a given MassBuy and a given amount of money, then check how many summon calls happen and what sound level is passed. It should cover the cases where nothing is affordable, where only part of the batch is affordable, and where the whole batch is. A round-robin check on SoundPlayer should confirm that the index wraps to 0 once it reaches SourcesList.Length. Booster revenue scaling should match the example in the comment, where going from 150 to 50 unused coins halves revenue.